In online play, three things go wrong in the client. If the server refuses an end turn, for example because it no longer holds the game, the planted moves are dropped instead of kept for another try. An AI takeover in a game running in the background ends that game but also shows its effects on the game that is open, including a game-over screen. A flowerpot prompt for another seat switches the local player's pot token into pot mode. Each of these should leave the open game's display and the player's moves untouched.

At present the hub's EndTurn sends the signal and always returns a resolved promise, so the client cannot tell that the server refused it. It then treats the turn as sent, and the queued RequestPlaceFlowerTileSignal is lost. I will make EndTurn reject when Server.GetGame finds no game. Then the client's end-turn path keeps the queued server messages when the promise fails. That path probably needs a look, to be sure it clears the queue only on resolve.

The NotifyAiTakeOverMessage listener passes this manager to AITakeOver and EndPhase whatever the game. Display calls for a background game therefore reach the open scene. Routing everything through the dummy would be wrong, because the open game still needs its display. So I choose the manager by comparing message.GameId with CurrentGameGuid, the same way the move listeners do. The flowerpot prompt is separate. InteractionPlaceFlowerpot for a player who is not Me must not put the own tokens into pot phase, so the handler probably has to check the player before it touches the tokens.

Two tests pin this down. The first plants a tile, swaps in a fresh Server so the game is unknown, clicks the end-turn button, and asserts that exactly one RequestPlaceFlowerTileSignal is still queued. The second extends the background-game test. After Other's takeover, the stored game has ended, but GameOverShown is false and the open game has not ended. A flowerpot prompt for the other seat leaves IsPotPhase false.